After a ruby-shortage caution is shown and closed, the next caution that needs a hint (for example, a facility item shortage for Apple) shows the hint object's default key text instead of its own hint. The correct hint should appear.

TextMeshHelper.Start applies m_KeyString whenever it is non-empty, whether or not someone has already called SetText. The ruby-shortage caution probably leaves the HintText object hidden, so its Start has not run yet. When the facility-item caution later calls SetText with "Apple(s) comes from Apple tree." and then shows the object, Start runs afterwards and overwrites that hint with the key string. I want Start to apply the default key only when no text has been set, so I record in SetText that text was set and check that flag in Start. This is simpler than making every caller delay SetText until after activation, and it fixes every TextMeshHelper that is set before it first becomes visible. The summary comment should also say that the key only applies when no text was set.

The test should follow the real order of events. It shows a SHORTAGE_RUBY caution and closes it through the CloseButton. It then sets ProcessingFacilityUI2's target item and raises SHORTAGE_FACILITY_ITEM with Apple as the missing material. Finally it asserts the exact HintText string.